The GetComputers and GetMembers gRPC calls do not seem to honour the paging a client sends. The page index and page size sit in the request's nested page settings, but they probably do not reach the paged fetch request. Clients ask for a page and may get the wrong slice or size. Both calls should page just as the other paged calls already do.

The mapping setup already has a config for one request type whose page settings are nested. Its BeforeMapping fills in an empty PagingRequestProto when PageSettings is null. Then PageIndex and PageSize are read from src.PageSettings into FetchPagingRequest. GetComputersRequestProto and GetMembersRequestProto nest their page settings the same way, but they have no config of their own. Name-based mapping probably finds no top-level PageIndex or PageSize on them, so the paging values are dropped.

The fix I have in mind is a config for each of the two types to FetchPagingRequest of FetchFilterParameter. Each would map PageIndex and PageSize from src.PageSettings. I will also correct the existing comment: absent settings give no page index and size, not page index 0 and size 0. Those two configs would not carry the BeforeMapping guard, so I still need to check what happens when PageSettings is missing. That could mean adding the same guard. Tests should send both requests with page settings and see that the index and size arrive. They should also send them without page settings and see that nothing fails.